Across the UI code, many call sites put a string or value into a single-use local variable only to pass it straight on. One example is `string.Format` with no arguments at all. This adds noise and hides intent. Inline these temporaries so the code reads directly, with no change in behaviour.

In the purchase-result handler, the success branch stores the "购买成功" message in `strTips` and then calls `TipsWidget.showTip(strTips)`. The -98 branch builds `strTips` with `string.Format` on a literal that has no placeholders, then passes it to `ConfirmWidget.query`. Both locals are written once and read once, so they add nothing. The `string.Format` call with no arguments is also misleading, because it suggests there is formatting when there is none. I'll pass the literals straight to the calls. The text stays the same, including the escaped quotes around 背包.

The same pattern repeats across many widgets: tip strings, label text, sprite names, PlayerPrefs keys. I'll inline those too. Where a `string.Format` has real arguments, I keep the call and inline only its result. The one case that needs care is reusing `info` for `getVipLevel` in the bank code. That is equivalent only if `info` is the same `UserInfo` instance, and I should check that before relying on it. Tests only need to confirm that the shown tips and label text are unchanged.